The client load tests copy the game's Assets folder into a fresh temporary directory, since the game writes save.xml beside its tables. Nothing ever deletes that copy, so every test run leaves another full copy of Assets in the temp folder. The copy should be removed when the test process ends. The comment explaining the setup should also state the real Init sequence.

StartTitle makes the copy only once, guarded by s_Assets being null. It walks up from AppContext.BaseDirectory until it finds Assets/StreamingAssets. It then copies every file into "game-tests-" plus a GUID under the temp path, with an Assets folder inside. Nothing cleans this up. I can't delete it after each test, because the client keeps the paths from its first Init. The copy has to stay for the whole process, so the natural place to delete it is at process exit. I keep the GUID folder in its own local, temp, and register a ProcessExit handler that deletes it recursively. I delete the GUID folder itself, not just Assets beneath it, so no empty directory is left behind. ProcessExit probably doesn't run if the process is killed hard, and that is acceptable here.

I'm also correcting the comment. It should say why the copy is made once. It should say that Init runs ResourceSwitcher as well as the controls' Init, and that each control's LoadFromFile goes through CUI.LoadFromFileControl. A test could check that the temp directory is gone after the process exits, but that is awkward to test from inside the process itself.